The generated attribute-list classes refer to the XmlElementUsage members under different names. Some use Required and Optional, others use required and optional. All of these references need to use the enum's current member names so that every attribute class compiles again against the library.

BuildingTypeAttributeList builds its Id, Name and DisplayId attributes with XmlElementUsage.Required. Other generated classes use Required and Optional or the lowercase required and optional. Those member names probably no longer match the XmlElementUsage enum, whose members now seem to carry an xu prefix. The code therefore fails to compile, or at best the files disagree. I switch each reference to xuRequired or xuOptional. I change only the enum member and keep each attribute's usage exactly as it is: required stays required, and optional stays optional, as with ParentGroup or a device's Name. Renaming the enum back instead would break callers that already use the prefixed names. Adding aliases would keep the naming mixed.

Every generated attribute list needs the same edit, including the namespace attributes and the child-list constructors such as DeviceTypeList. A related file also casts _value to XmlAttribString in its getters. A test should build each attribute list and check that every entry in ListOfAttributes reports the same usage it had before, in the same order.